The game-over screen in the scripted test scene does not match the real layout. The score, combo, best score and best combo numbers all end up on the same row, and the crowns do not line up with the best-score and best-combo numbers. The first digit of the in-game score counter and of the combo counter also starts at the wrong spot. I want the scene laid out like the real game, with each number on its own row, each crown beside its number, and the leading digits where the game expects them, so tests can check positions and not just sprite names.

Today the scene builder creates the four game-over number objects (GameOverScoreText, GameOverComboText, GameOverBestScoreText, GameOverBestComboText) directly under the game-over object, at x 1 and y 2, 1, 0 and -1. The two crowns are sprites under the same parent at (-1, 0) and (-1, -1). The digit helper, Digits, gives every child "1".."n" the default sprite position, so digit "1" always starts at the origin of its text object.

The number scripts place their own object at (0, 0) and then move it only along x. The y given at build time is therefore overwritten, and all four numbers collapse onto y 0. The crowns are separate sprites, so they keep their rows and drift out of line with the numbers they belong to. The leading digit has a similar problem. On some screens the scripts never reposition digit "1", so it stays wherever the scene put it, and the origin is not where the game holds it.

I don't want to touch the scripts, because their behaviour is what I am trying to reproduce. Setting y again after they run would only hide the problem. The better fix is to give each number its own parent row: ScoreRow, ComboRow, BestScoreRow and BestComboRow under the game-over object, at (1, 2), (1, 1), (1, 0) and (1, -1). Each text object sits under its row at the local origin. When a script resets it to (0, 0) and slides it along x, it keeps the row's height. Each crown goes under the matching best row at local x -2. With the row at x 1, that puts the crown at world x -1, the same as before, and it now shares the row's y by construction.

For the leading digit, I'll add an optional float to Digits that is applied to child "1" only. It defaults to 0, so callers that don't pass it behave as before. The score counter passes -2.7 and the combo counter passes 0.3, matching where the scene holds that digit. Digits "2".."n" still start at 0 and are left for the scripts to place.

Other things change because of this. The crowns and texts are no longer direct children of the game-over object, so any lookup like FindChild("CrownSprite") or FindChild("GameOverScoreText") on that object stops working. The screen-setup test has to go through BestComboRow, which also makes it clear which crown it checks. The end-of-game test should find the numbers by name through Host.Find. I should check other callers of these names for the same problem. The "New" and "NewCombo" sprites stay direct children with fixed positions; they aren't moved by the number scripts, so they don't need rows.

The tests should pin the world y of the four numbers to 2, 1, 0 and -1 after a real game over, not just check sprite names. They should also check that the best-combo crown shares its number's y, and that the crown is found under BestComboRow on each screen type. On the round results, consecutive active digits should be 0.4 apart in world x. That spacing only comes out right if digit "1" starts where the scene holds it. Reaching game over through real gameplay, for example with an enemy hitting the player, rather than setting the current scene by hand, makes sure the scripts really run their placement.